The test helper that dismisses a message box clicks the named button, but it cannot tell a test what the box said. As a result, tests cannot check error text. One case is the warning shown when a feed cannot be reached during "Get Headers", which should name the failing feed. The helper should also hand back the message it dismissed.

At present AnswerMessageBox passes a callback to Answer for the "MessageBoxForm" window. The callback walks the box's controls and calls PerformClick on the Button whose text, with "&" stripped, matches the requested label. It returns void, so the message text is lost. I want the start test to add an unreachable "Dead" feed and assert that the box reads "Unable to connect to Dead.". To support that, the helper needs to return the text.

The form does not offer the text through a public property, so I read the private instance field msgbox_text by reflection. I capture it into a local before clicking, because the click may tear the form down. Answer probably runs the callback synchronously before it returns; I still need to confirm that, since otherwise the captured message would still be null when the helper returns. The field name is specific to the runtime's message box form, so if it is missing the lookup returns null and the call throws. That is a loud failure, which is acceptable in tests. Existing callers that ignore the result are unaffected. The updated start test pins the exact message.